The firmware download tests build and run a download the way FirmwareDownLoadForm does, and they do it by copying the same block of code into each test. The test for a good download and the test for a missing file differ only in the URL they use and in the status they expect at the end. Because the setup is duplicated, any fix has to be made in two places, and the two copies can drift apart without anyone noticing. The tests should state only what differs between them, so that adding another download case takes just one line.

Right now each of the two download tests builds its own FileDownloadInfo. Each one sets Model and Url, fills OutputDir and OutputFilePath from FwFileManager.Instance.MakeOutputDir and MakeZipFilePath using the temp root, series and file name, and then calls FtpManager.Instance.GetFirmware with a callback. That callback records the last status text and sets a ManualResetEventSlim once the text is the translated "Download" or "Fail". The test waits up to 20000 ms, asserts that the wait ended, and then compares the last text with the expected status. The only differences between the two tests are that the second one adds ".gone" to the URL and expects "Fail" instead of "Download".

I'll move this shared work into a private static helper that takes the FwInfo, the URL and the root folder, and returns the last status. Each test then becomes a single Assert.Equal against the value the helper returns. The success test keeps its IsExistFile check after that. Both tests keep their try/finally that deletes the temp root. The helper does not own cleanup, because the success test still has to look at the extracted file before the folder is deleted. The comment saying the download is built "as FirmwareDownLoadForm builds the download" moves onto the helper, where it now fits.

I thought about making the helper assert the expected status itself, by passing the expected text in. Returning the status reads better: the expectation stays visible in each test, and the helper does only one job. The helper still asserts that the wait finished, with the same message, "the download did not finish". If the download times out, the test fails there with a clear reason instead of returning null, which would give a confusing mismatch on the status.

There are a few edge cases to keep. The callback can report progress text many times before the final status, and only the last value matters, so `last` has to be written on every call, as it is today. It has to use the same translated strings from MultilingualOperation.GetTransText, or a change of language will break the comparison. Model stays the class-level constant the tests already use. The report tests are being tidied at the same time: the DNS report test is reduced to a call to the existing CSV report helper, and that helper now wraps GatherInformation in MessagePump.Answering, because a report that finishes at once opens its message box there.

There is no product behaviour to pin down here, since this is a refactor. The tests must still fail when the download misses the 20-second wait, when it reports the wrong final status, or when the firmware file is missing after a good download. Running both tests before and after the change should give the same results.